When the Options dialog opens, no start page is selected, so the user does not land on a page. The dialog should select its start page automatically every time it is shown, without the user having to pick one first.

Right now OptionsMainView's constructor only calls InitializeComponent. The modal behaviour comes from the IModalView contract, and nothing notifies the view model that the dialog has appeared. OptionsMainViewViewModel probably already has a LoadedCommand that picks the start page, but nothing ever runs it. I'll hook the control's Loaded event in the constructor. The handler casts DataContext to OptionsMainViewViewModel and runs LoadedCommand through a null-conditional call. Loaded is better than the constructor because DataContext is probably not set yet when the view is built. The null-conditional also keeps a missing or different DataContext harmless. I'll update the summary comment to describe the new behaviour.

One edge case: Loaded can fire again if the view is re-parented. In that case the command runs again. That needs a look if the command is not idempotent. The username/password page gets the same wiring for its own LoadedCommand. A test should show that opening the dialog runs LoadedCommand exactly once per show and that the start page ends up selected.